Nothing tests the search planning wizard end to end today: a maritime drift going through track spacing and the air search worksheet's compromise to Coords and the solution PDF. A test is wanted that runs the whole path, because the wizard's steps hand figures from one module to the next and a broken hand-off would go unnoticed.

DriftTests already builds a maritime or coastal drift through its Drift helper: the LKP at 12 30.00S 150 00.00E, wind and current set, and a person in water picked through PickPIW, which answers the frmDriftTargets dialog. Both are Private Shared, so only that class can use them. A new wizard test wants to start from exactly that drift and answer the same target dialog without copying the setup. So I make Drift and PickPIW Friend Shared. That lets the test project reuse them and leaves their bodies untouched. LandPlotTests' Datum and Route need the same treatment so the wizard's dialog handler can call Route as well.

Moving the helpers into a shared module would be tidier, but it would churn two test classes for no gain. Drift still asserts along the way, for example that btnProcess is disabled before a target is chosen, so any caller gets those checks too. Those checks have to hold when Drift runs inside the wizard test.